The local variable that holds the description lookup in the description-loading block is named `dict1`, which says nothing about its contents. Readers of this code have to trace its construction to learn what it holds. It needs a meaningful name, with behaviour left exactly as it is.

This block collects the distinct non-null ID_DESCR values from `list` and passes them to `dataProvider.GetDescr`. It keys the results by ID_DESCR into a dictionary, then assigns `item.Descr` from a TryGetValue lookup for every item that has an ID_DESCR. The dictionary is called `dict1`. That name is opaque, and the "1" hints at a sibling that does not exist in this block. I am renaming it to `descriptions` and changing nothing else. The Distinct call, the ToDictionary key, the HasValue guard and the single-argument TryGetValue all stay as they are. I am not reworking that TryGetValue into the standard out-parameter form here, because that would change how missing ids behave.

The variable is local and used in exactly two places, so no other code depends on its name. The existing comments already describe behaviour without naming the variable. No new test is needed. Existing coverage of description loading, including an id the provider does not return, should pass unchanged.